Team icons are indexed through an enum that is declared privately next to the team table. Its member names (TI_M, TI_MO, TI_MC, TI_L, TI_T) say nothing about what each icon is. The team table should use the project's shared TEAM_ICON definition, whose names describe the icon sizes. That removes the duplicate declaration and keeps one source of truth for which icon sits in which column. The table must keep reading the same number of icon columns per row, in the same order.

Right now the file declares its own TEAM_ICON enum. TI_M through TI_T run from 0 to 4, and TI_COUNT is 5. TI_COUNT sizes TeamID.m_Icon, and it also bounds the loader loop that reads one icon path per column from the end of each row. GetIconM uses index 0 and GetIconL uses index 3, and their doc comments name the TI_ members. Keeping a private enum with the same name as a shared one is the problem. The names give no hint of size, and the two declarations can drift apart or collide.

I'll delete the local enum and refer to the shared TEAM_ICON. Its terminator, ICON_MAX, will size both the array and the loop. The comments on GetIconL and GetIconM will name SIZE_256x256 and SIZE_32x32 for indices 3 and 0. The class summary will say that ICON_MAX fixes both the array length and the column count, since that was only documented on the deleted enum. I could keep a local alias enum instead, but that just keeps the duplication.

The main risk is the value of ICON_MAX. If it isn't 5, every row is parsed with the wrong number of columns, and that fails silently or runs off the end of linedata. So I need to confirm it is 5, and that SIZE_32x32 is 0 and SIZE_256x256 is 3, in the shared definition. Other code that used TI_ names needs updating too. A test should load a sample table and check that the m_Icon length, GetIconM and GetIconL all match the expected columns.